The arrays used to compose the order-entry views have misleading or misspelled names. The array passed to the details view is called columHeaderView, which needs a comment apologising for the name. columnDetailsView holds the header's links, and columBomView is misspelled. Anyone editing the compose sequence has to read each SetValue call to tell which array belongs to which view. That is risky, because the slot order is positional and the header is composed twice with the same array. I want names that say which view each array composes, with behaviour unchanged.

Right now the compose section builds three arrays of typeView with Array.CreateInstance and passes each one through composeView.Invoke. The first, columnDetailsView, has six slots: details, doc history, BOM, recurrence, payments and shipments. It is the header's link set. The second, columHeaderView, also has six slots: header, serials, observations, documents, lots and tax codes. It goes to the details view. The third, columBomView, has two slots, header and details, and goes to the BOM view. Before the BOM compose, the header is composed a second time with the first array. Two of the names describe roughly the opposite of how the array is used, and a comment has to warn that "despite its name" the array belongs to the details view.

I'll name each array after the view it is passed to: headerComposedViews, detailsComposedViews and bomComposedViews. That keeps them aligned with the views in composeView.Invoke, and the "despite its name" caveat can shrink to a plain statement that the details view's first slot is the header. I considered an alternative the code itself hints at: naming the arrays by what they contain, like the current "column" names do. That is exactly what causes the confusion, because the header's array is full of detail-level views. Naming by target view also reads correctly at the second header compose, where composeParams[0] is reset to headerComposedViews.

The renames have to cover every use, and the second assignment to composeParams[0] for the re-compose of the header is the easy one to miss. Slot indices, slot contents, array lengths (6, 6 and 2) and the call order all stay exactly as they are. The comment about positional slot order still applies and stays. composeParams is reused across calls, so it keeps its name. The three subviews further down that share one array are a separate block; their naming probably deserves a look too, but I'm leaving it alone here. This fits a broader cleanup of local names in the line-item loop, the file-location settings and the field variables, none of which changes behaviour.

Behaviour is unchanged, so a test should pin down the compose sequence itself. With a fake view type, it should check that the header is composed twice with the same six views in the same order, the details view once with the header first, and the BOM view with header then details. That check would catch an accidental slot reorder during the rename.